When a player who owns a player shop logs out and back in, the game should remember that their shop is still open. Today it does not. Opening the shop app after a relogin should land directly on the player's own shop shelf, so they can keep trading.

In the trade test, after the seller closes the shop panel and calls `SocialJobTests.Relogin(s, "trade2")`, it reopens the shop through the `OpenShop` helper. That helper probably goes through the open-shop flow, as if the player had no shop. The open state is probably lost across the login, so the client treats the player as shopless and the helper hides the gap. The fix, made in the other files, is to carry the open shop through the login. Then the pad's `MyShopPanel` should be active as soon as the app opens.

The test should stop calling `OpenShop` and pin down the new behaviour. It clicks the App11 button under `Pad_MainGUI/Menu/Line1` and waits for `GUIManager._Pad_PlayerShop.MyShopPanel.activeSelf`. Then it takes the pad from `GUIManager._Pad_PlayerShop`. The checks that follow stay the same: the `yb` balance of 152, the `SellLog` text, and the Buy list's `BuyAllPrice`. They confirm that the restored shop still carries its sale history and buy orders, not just an empty panel.